When a mail account's server presents an untrusted certificate, the mail view gives the user no prompt. The user should be asked Yes or No whether to go on, with a checkbox to trust that certificate permanently, so connecting doesn't silently fail or stall.

In this view's setup, the mail view model's interactions get wired to dialogs and actions. A toast trigger is added to the window's triggers, and the list's delete confirmations and other prompts are attached with AttachInteraction. The view model probably raises ConfirmationCertificateInteraction when a server certificate isn't trusted, but nothing in the view answers it. The request likely goes unhandled, and the user never gets to decide.

I'll attach that interaction the same way the nearby ones are attached, using the existing ShowCheckBoxMessageBoxDialogAction with MessageBoxButton set to YesNo. That dialog already supplies the tick, which here means trusting the certificate for good. I'm not writing a custom dialog. I still need to check that the view model reads the Yes/No result and the checkbox state, and that it persists the trust. A test should pin down that a No leaves the certificate untrusted, and that Yes with the tick unchecked trusts it only for the current connection, without saving it.